Opening the print dialog for a saved printer fails outright when that printer's driver cannot deliver a default print ticket, so the user cannot print at all. The dialog should still open in that case, the user should be told which printer's driver lacks a default ticket, and the error should be logged.

Right now, when a specific printer is configured, the code sets MyPrintDilaog.PrintQueue. It then clones MyPrintQueue.DefaultPrintTicket, reads the capabilities, applies the saved settings through PrinterSettingsToPrintTicket and assigns the ticket to the dialog. Some drivers throw when asked for their default ticket. Nothing catches that exception, so it escapes the whole path and the dialog never opens. I'm wrapping only the clone in a try/catch. On failure the catch calls UP.BenutzerHinweis with a new resource message carrying the queue name, and it logs ex.Message through UP.LogError. The capabilities lookup and the settings transfer run only when a ticket exists, and without one the dialog keeps its own ticket.

I'm not falling back to the default-printer branch. The user picked this queue and should stay on it, just without the saved settings applied. The new resource string Der_Druckertreiber_für_den_Drucker_x_liefert_kein_DefaultPrintTicket_usw needs to be added to Res. A test should check that a throwing DefaultPrintTicket still ends with the dialog's queue set, a hint shown and an error logged.